The A-Z button in the payroll module's employee list does nothing today. Clicking it should sort the employee list by employee number and switch between ascending and descending order on each click, so users can find employees quickly in either direction.

The view model already has a GetEmpSortString helper that builds the sort key for an employee (it returns the tail of a string, sortEmp[^8..]), but nothing hooks the A-Z button to it. The button is probably bound to a ToggleAscendingDescendingCommand, so I'll add a [RelayCommand] method under that name and let the toolkit generate the command instead of writing one by hand. To track direction I'll keep a private bool. It starts false, so the first click flips it to descending. If the rows aren't already in key order, the first click could look like it did nothing useful. I accept that rather than guess at the list's initial order.

I'll sort EmployeeTable.Rows in place with StringComparer.OrdinalIgnoreCase, using Sort or SortDescending on the same key, so the bound grid refreshes without building a new collection. A test should click twice and check that the rows come out descending and then ascending, ignoring case.